On the setup form's main save, a blank or malformed quote threshold is not caught. Only SqlException is handled, so the bad threshold text fails somewhere in the save and the user gets no clear message. The save may also already be part-way through its writes. A bad threshold should be refused with a plain message before anything is written, and the button should stay on "Save Changes".

In btnSaveChanges_Click, the "Save Changes" branch sits in a try that only catches SqlException. Its comment says a parse failure of year, restriction or threshold text is not handled there. Before the writes, the branch runs a few guards, such as the CYBELIO sender-address check, which shows a MessageBox and returns. The threshold text is probably parsed later, in the middle of the save, so an empty txtQuotesThresholdTab1 throws a format error that nothing catches.

I'll add a guard straight after the sender check that tries to parse the text as a decimal with currency styles. If it fails, it shows "Quote threshold is in an incorrect format, please fix before saving." and returns. Checking up front is better than widening the catch, because a caught exception would still leave earlier writes done. I'll also drop "threshold" from the comment. Wherever the value is parsed later probably still needs a look so it uses this parsed value.

The test blanks the field and then checks three things: exactly one message, the threshold text, and the button still reading "Save Changes". The earlier e-mail check needs a BusinessLogic, so the test points ServerName at a closed port and restores the setting afterwards.